When a background task in a chained task sequence fails or is cancelled after a newer chain has already started, its continuation on the main thread resets the current chain. That wipes out the newer, unrelated work. A late-finishing old task should only reset the chain it belongs to.

Right now the continuation scheduled through `_taskFactory.ContinueWith` calls `Cancel()` every time the background task ends without success. `Cancel()` probably works on whatever `_cancellationTokenSource` the field holds at the moment the continuation runs. Suppose the chain was cancelled and restarted while the task was still running. The field then points at the new chain's source, and the stale continuation resets the new chain. My fix is to capture `_cancellationTokenSource` into a local when the continuation is wired up. Inside the continuation I call `Cancel()` only if the field still refers to that same instance. Reference equality is enough here, because each new chain presumably gets a fresh source.

Exception handling stays as it is. `exceptionHandlingContinuation` still runs whenever `task.Exception` is non-null, even for a stale chain, so failures are still reported. Plain cancellations still call no handler. I should check how other methods in the class replace `_cancellationTokenSource`, to confirm they always create a new instance. I also need to check whether other continuations in the class need the same guard. A test should start a chain and make its background task fault or cancel only after a new chain has begun. It then asserts that the new chain is not cancelled and that the exception handler still runs. A second test confirms that a failure in the current chain still resets it.